During the transfer animation, the cards are dealt one after another, but the last card in the list is never dealt. The full sequence should show every card, including the final one, and the flow test should catch it if the last card is skipped again.

In BarreTransfert, while looping is true, the method that deals the next card checks whether cartes.Count > previousCardIndex + 2. If so, it sets the next card's CanvasGroup alpha to 0 and activates that card's gameObject. The card it touches is at previousCardIndex + 1, which is a valid index whenever Count is greater than previousCardIndex + 1. The extra +1 is an off-by-one error, so when the card before the last calls for the next one, the guard fails and the final card stays inactive. The fix is to compare against previousCardIndex + 1. That keeps the index in bounds: when the last card calls for the next one, the guard is false and nothing past the end is touched.

In FlowTests, I split the "aelita.transf" step so it runs briefly before "link" is played. Each card's clip calls the next one, so waiting on timing is probably unreliable. Instead I call callNextCard on cartes[3] directly and assert that cartes[4].gameObject is active. This pins the case of the fourth card handing over to the fifth, which the old guard probably blocked if cartes[4] is the last card. The rest of the flow should then continue as before.